When the fast print output hands its work books to the writer's page build, each book has to be matched to the report it belongs to, and today that matching is unreliable. Cover books are saved under the pattern name rather than the pattern ID, and a template ID that is the prefix of another (T1 and T10) can send a book to the wrong report. Pages then get the wrong report's page items. Each template book and cover book should map to exactly one report, or to none.

The writer's loop over the cover books currently calls a TemplateNoOfFile that takes only the file path, so it cannot know the pattern or the template list. It probably matches loosely. The naming rules live on the d side. TemplateRead_fromField_toFile writes template books as "パターンID_テンプレートID" plus a size digit. Disp_Preview_Hyoshi writes cover books as "パターン名_テンプレートID成果", with "_<sheet no.>" added in split-site output. A prefix or contains test on the bare key confuses T1 with T10.

I want one function on H2_Insatu_ViewModel, next to get_SeikaFileNameString, that both callers can use. It takes the file, a cover flag, the pattern ID, dic帳票 (to look up パターン名 for covers) and the template list, and returns the index or -1. It compares the whole name. A cover matches if the name is exactly key & "成果" or starts with key & "成果_". A template book matches if it is exactly one character longer than the key, starts with the key, and ends in 0, 1 or 2. The function must not touch instance fields, because the view model's initializers read Application.Current and the test builds it uninitialized. A missing template list returns -1. A missing pattern in dic帳票 gives an empty head.

The test should pin these cases. A cover named for T10 maps to index 1, and a split-site T1 cover maps to index 0. A cover named by pattern ID gives -1. "P01_T10" as a template book is T1 with size digit 0, and "P01_T100" is T10. The writer's call site still needs checking: it has to pass the cover flag, the pattern and the lists.